The mouse-wheel handler in this form is still named ChainlinkDesignForm_MouseWheel, a name that probably no longer matches the form it lives in. That makes the code confusing to read and search. It should be renamed to match the form, and scrolling behavior must not change.

The constructor hooks this.MouseWheel to a handler named ChainlinkDesignForm_MouseWheel. That handler first calls IsPointInRenderPanel with the form-client coordinates and returns early when the point is outside the render panel. The behavior is fine. The name is the issue: it is the name of a different form, and within this namespace the form is probably the design view, so the name misleads anyone looking for this form's wheel logic.

I'll rename the method to DesignViewForm_MouseWheel and update the one subscription in the constructor to use the new name. The method is private and subscribed in code, so the event wiring and the method declaration are the only places that refer to it here. I still need to check the designer file for any reference to the old name, since the compiler would catch a leftover one. No new tests are needed. A quick check that wheel scrolling still works over the render panel and is ignored outside it is enough.